The teleport-area target validator still uses placeholder local names: num, num2, flag and flag2. Someone reading it has to trace every expression to learn what each one holds: the slot count per floor, how many slots to offer, whether the caster is already in the room, whether the room is a valid target. This slows review of targeting logic and invites mistakes. The names should describe what they hold. Behaviour, including which slots are offered and what the validity check returns, must stay exactly the same.

In the slot-gathering path, num holds combatManager.NumSpawnPointsPerFloor for the Monsters team. num2 is the smaller of that value and the room's monster count plus one, and it bounds the loop that calls SetTargetWrapper for each index. In the validity check, flag compares the caster's current room index with the selected room's index, and it is passed as the last argument to GetCanSpawnMonster. flag2 is IsValidTargetRoom for the selected room. The return value ANDs isTeleportCard, canSpawnMonster, isMonsterPoint and flag2. The neighbouring locals, duplicate, canSpawnMonster and isMonsterPoint, already have meaningful names, so only these four stand out.

I am renaming them to slotsPerFloor, slotCount, casterInRoom and isValidRoom. These are plain local renames: no expression, argument order or operator changes. The return still uses the short-circuiting && and keeps the same operand order, so evaluation is unchanged. I am deliberately not merging expressions or inlining calls. Inlining would make GetCanSpawnMonster and IsValidTargetRoom run only when the earlier operands are true, and would make the rename harder to check. The existing comments about the slot cap and the caster-in-room argument now match their variable names, so they can stay as they are.

The sibling validators and effect classes that use the same flagN/numN style get the same treatment, with names such as isSpawnerCard, canSpawnMonster, isMonsterPoint, isValidRoom and oldRoomIndex/newRoomIndex. That keeps the targeting code consistent. No behaviour test is strictly needed. If one exists, it should pin the number of slots offered: monster count plus one, capped at the floor's slot count. It should also pin that the check returns false whenever isTeleportCard is false.